Toggling any of the access switches on the Vimba camera object, such as frame format, frame rate, EGB, trigger, capture, camera info or firmware info, has no visible effect. Registered listeners are never told, so clients keep showing stale access state until something else forces a refresh. Every change to one of these switches should notify listeners right away.

Right now FrameFormatOn, FrameRateOn, EGBOn, TriggerOn, CaptureOn, VimbaCamInfoOn and VimbaFWInfoOn are plain auto-properties. Setting one just stores the bool. Nothing reaches the callbacks registered through AddCallback, so any IServerChange listener that decides what to expose from these flags never learns the flags changed. The class already holds an _accessCallbacks collection that offers CallAll, along with an EventRefresh event value. Routing each setter through CallAll(EventRefresh) is the smallest change that fits the notification path that already exists.

I'm swapping each auto-property for explicit backing fields (_frameFormatOn, _frameRateOn, _EGBOn, _triggerOn, _captureOn, _vimbaInfoOn, _vimbaFWInfoOn). Those fields need to be declared in the class, and I need to check that _accessCallbacks and EventRefresh are defined and reachable. I'm choosing not to skip the notification when the new value equals the old one. That means redundant sets still fire a refresh, which is harmless here and keeps the behaviour simple. A test should register a callback, set each property, and assert that the callback received EventRefresh once per set. It should also confirm that the getters return the value just set.